Code that reads and writes preferences through the storage service casts it to IPreferenceStore at each call. A wrong registration only shows up at run time, as a generic error toast. The compiler should catch that mismatch, and behaviour should stay the same.

Today the manage-cover message logic reaches preferences by casting this.storageService.Value to IPreferenceStore. It does this in two places. One reads ManageCoverMessageShownDate, and on a first visit stores the current time. The other writes DateTime.MinValue when the message is hidden. The comment above the read says the same thing: if the service does not implement the interface, the cast throws, and AsyncUpdateUi turns that into the generic error toast. I want the typing to carry that guarantee, so I drop the casts and call GetDateTimeAsync and SaveDateTimeAsync directly. This only compiles if the storage service's declared type exposes those methods. I need to confirm that declaration, and the registration behind it.

The same cast pattern appears in the notification, login and banner code, so I clean it up there too. I leave alone the casts on objects that are not typed that way, such as preferenceStoreFactory and the IDataStore cast. The comment about the cast throwing then describes a failure that can no longer happen, so I should revisit it. A test should pin down three things: the first visit saves a date, a saved date within the window keeps the message showing, and hiding the message stores DateTime.MinValue.